Tests that open a MainForm leak its Windows Forms timers. The timers keep ticking after the window is disposed and then fire into the next test's window, so tests become flaky. Separately, the receipt test's "person answers OK" step only works if quiet mode is off while it runs. Each test's main window should stop cleanly, and the receipt confirmation should really be answered by the simulated person.

Every test that builds a MainForm constructs it directly: in this fixture's setup, in the screen harness, and in the finder, IMS lock and trade-fair tests. Windows Forms timers are not torn down with their form, because they tick on the thread's hidden window. A disposed main window can therefore still run handlers after the next test has created a new window and changed statics like ImsStore.Override. I'm giving the shared Lease helper a Track wrapper. It hooks Disposed and stops every Timer field on MainForm, found by reflection. I prefer this over editing MainForm's own Dispose because the wrapper stays inside the tests and still catches timers added later. Every construction site has to go through it, including this fixture's F.

In the receipt test, the comment says the pre-receipt question is never answered in quiet mode. The test clears ImsStore.Override but leaves Quiet.Forced as it was, so the prompt may be skipped rather than answered by the ticking "person". I'll save Quiet.Forced, set it to false, and restore it in the finally block together with the Override. The test then checks that the status becomes "received" both in memory and in the store.